Two things go wrong in a document today. After I apply redactions, the page thumbnails can keep showing the old, unredacted picture. The saved file should also hold none of the removed text, not merely hide it, and nothing checks that yet. Separately, once I click into a page, PageDown, PageUp, Home and End stop turning pages, because the scroller inside takes them. Ctrl+Shift+= (what most keyboards send for Ctrl++) does not zoom in either. Redaction has to be complete and visible everywhere, and the page and zoom keys have to work wherever the focus is.

The redaction test in DocumentTests commits a Redaction annotation over "Account 4711", applies, saves, and then only checks that the markups list is empty and that a reopened document still finds "hello". It never renders a thumbnail first, so a stale thumbnail would pass. It never reads the saved bytes either, so leftover content would pass too. ApplyRedactions now goes through ChangePagesAsync, which rebuilds pages and thumbnails, and sets rewriteOnSave so the save writes a fresh file. I probably should not trust that an incremental save drops the old text stream. So I render Thumbnails[0] with EnsureRenderedAsync before applying and assert afterwards that IsRendered is false, meaning it was thrown away and must be drawn again. I also read the saved file as Latin1 and assert that "4711" does not appear. That is a crude check: if the content stream is compressed, the old text would not show as plain bytes either way. It still holds if the writer leaves uncompressed leftovers behind, and it costs little.

For the keys, MainWindow's handling of PageDown and the others sits in OnKeyDown, which runs on the bubbling pass. When a PageView inside the ScrollViewer has focus, the scroller marks the event handled before it reaches the window, so pages never turn. The fix is a tunnelling KeyDown handler on the window that forwards only PageDown, PageUp, Home and End to OnKeyDown. It sees the key before the scroller or a list does. I keep the handler to those four keys so that typing in text boxes and other shortcuts still route as they do now.

Ctrl+Shift+= gives Key.OemPlus with Shift held, and no registered gesture matches it. So the zoom-in command gets "Ctrl+Shift+OemPlus" as an extra key. "Ctrl+OemPlus" stays first, because KeyText shows only the first gesture, now in the platform's display form.

In the palette test I open two pages, so that PageDown has somewhere to go. I focus the first PageView found among the visual descendants, which is why the using for Avalonia.VisualTree comes in. I press PageDown and Ctrl+Shift+OemPlus and assert that CurrentPage is 2 and ZoomText is "125%". The palette's zoom-in then starts from 1.25, so the settle condition becomes Zoom > 1.25 and the expected text becomes "156%".